The four private int flags in InocentHuman are called i, j, z and y. Each one tracks a piece of per-approach state: whether the Run animation has started, whether the attack cue is playing, whether the camera clip has fired, and whether the human is calm. The names say none of this. The field i also shares its name with the loop counter inside the enemies loop, so that code is hard to read. I want these flags to have names that say what they mean, matching the sibling idleinocent script, with no change in how the human behaves.

Here is what each flag does today. The field i guards GetComponent<Animation>().Play("Run") so the clip starts once per approach. A comment says it resets to 0 when the player moves past 20 units. The field j is set to 1 when attackSound1 starts on the human's AudioSource. The soundplay coroutine clears it again after waiting 2 seconds, stopping the source, and waiting 7 more. The field z makes the camera's AudioSource play only once per approach. The field y is set to 1 in the far branch and cleared to 0 in the near branch. The worst part is the enemies loop: it declares its own local int i, which hides the field i. A reader can easily think the loop touches the Run-animation flag.

I'll rename them runStarted, cueStarted, approached and calm. These are the same names idleinocent uses, so both scripts read alike. I considered changing them to bools, since they only ever hold 0 or 1. I'm not doing that. It would change every comparison, and the companion script keeps ints, so the two would drift apart. This should be a pure rename. Every assignment and test keeps its value, including the resets in the far branch and the reset at the end of soundplay. The comment about the Run flag needs updating so it names runStarted. The loop counter stays i, and once the field is renamed it no longer hides anything.

The fields are private, so nothing outside the class should refer to them. A search of the project is still worth doing. idleinocent gets the same rename in the same change. To test, I'll check behaviour stays the same. Run plays once per approach and starts again after the player leaves and comes back. The attackSound1 cue starts only once until soundplay or the far branch clears cueStarted. The camera clip plays once per approach.